The test helper that reads a source's state from the server's trans.json sometimes crashes when it happens to read the file while the server is rewriting it and the file is empty. The test should tolerate that moment and keep polling instead of failing spuriously.

State() reads trans.json from server.Data and hands the text straight to JArray.Parse, then casts the first entry's transState to int. The server rewrites this file as the job progresses. If a poll lands in the window where the file has been truncated but not yet refilled, ReadAllText returns an empty string and JArray.Parse throws. That makes the test flaky for reasons unrelated to the behaviour under test.

I'll check for the empty string and return -1 in that case, which no real state uses. Callers that wait for a particular state then simply treat it as "not there yet" and poll again. Swallowing every parse exception would also cover a half-written file, but it would hide real format errors, so I'll stick to the empty case I can explain and note it in a doc comment. Callers that compare against specific states need no change. It is still worth a look whether any caller reads -1 as meaningful.